A few methods in the linked hash map collection class store a result in a local variable only to return it on the very next line. This adds clutter and trips the "unnecessary local before return" style warning. They should return the expression directly, with behaviour left exactly as it is.

Three methods in the linked hash map follow the same pattern: compute a value, assign it to a local, then immediately return that local. Clone builds a new SpcfLinkedHashMapImpl from this and holds it in a variable typed as SpcfHashMap<K, V>. The hash code method XORs key, keyListHashCode and valueListHashCode into hashCode. GetItem reads from mHashMap into val. None of these locals is used for anything else, so each can be folded into its return statement.

The only subtle one is Clone. The local widened the type to SpcfHashMap<K, V>, but the method already returns that type, so returning the concrete instance directly converts the same way. The XOR and the delegation to mHashMap.GetItem keep the same operands and order, so results cannot change. No callers or other files need updating. Existing tests for Clone equality, hash code stability and item lookup should keep passing unchanged, and no new test is needed.